At the end of a run, the character's play count goes up by two instead of one. Survival zombie kills are only recorded when the game-over screen opens, not where the rest of the run's stats are saved. Each run should count once, and its kills should be saved with its other stats.

When a run's stats are folded into the player save data, Game calls AddCharacterPlay for the player's DescID twice in a row, so every run counts as two plays for that character. Survival zombie kills are handled separately, in UIGameOver. It calls AddSurvivalZombieKills with GameData.Instance.ZombieKills, apart from where Kills, Headshots and the other totals are added. That ties the survival total to the game-over screen and to a different counter than the one the run itself keeps.

I'll drop the duplicate AddCharacterPlay call. I'll also add the run's own ZombieKills to the survival total right next to psd.Kills, and remove the call from UIGameOver so kills are not counted twice. I could keep UIGameOver as the owner, but then the total would depend on that screen being shown. Tests should end a run with a real death, then check that the character's play count rises by exactly one and the survival kill total rises by the run's kills exactly once.